The helper in ErrorText that finds a code's position in a name list is called ResponseIndex. It is also used to look up status codes, so the name misleads anyone reading Code. It should get a neutral name that says what it does, with no change in behaviour.

Code first checks InternalReasons, then looks up the string in ControlWire.ResponseCodes and then, if nothing matches there or in the failure codes, in ControlWire.StatusCodes. Both lookups call the same private helper, ResponseIndex. The helper takes any IReadOnlyList<string> and returns the position of the first ordinal match, and it probably returns -1 when nothing matches, since both callers test for >= 0. There is nothing response-specific in it, so the status lookup reads as if it is searching the wrong list. A plain rename to IndexOf fits best. Adding a second helper just for status codes would copy the loop for no gain. The same tidy-up of misleading names is happening in ControlCodec and TrayIcon.

The helper is private, so only the two calls in Code need to change. The comparison, the loop and the order of the enum casts all stay exactly as they are. Behaviour does not change, so the existing tests for Code should pass unchanged. They should cover response, failure, status and unknown inputs.